The battle code keeps asking for transforms and RectTransforms it already has. Spawn points, the hit point, the angel spawn point, the main devil and the play-area bounds are already transform references, yet the code goes through `.transform` or `GetComponent<RectTransform>()` each time it reads a position, and some of those reads happen every frame. This also hides what type each field really is. I want these reads to use the references directly. Spawn positions, effect positions, drag limits and the public position properties must return exactly the same values as they do now.

In the battle manager, every devil spawn (initial, merge, booster-scaled merge and level-down), the hit effect and the angel spawns for levels 1 to 3 pass `devil_Pos.transform.position`, `hit_Pos.transform.position` or `angel_Pos.transform.position` to `GameUtils.SpawnPrefab`. `Main_Devil` comes from `SpawnPrefab(...).GetComponent<RectTransform>()`, so it is already a RectTransform. Still, `Merge_Effect` gets `Main_Devil.transform.position`, and `Main_Devil_Transfom` returns `Main_Devil.transform`. `Angel_Pos` returns `angel_Pos` as a `Transform`, which tells me these position fields are transforms. `Area_Bottom_PosY` calls `GetComponent<RectTransform>()` just to read `position.y`.

None of these hops does anything. `.transform` on a Transform returns the same object. `GetComponent<RectTransform>()` on an object that has a RectTransform returns that same component, and `position` is the same world position however you reach it. The detour only adds a component lookup, and in the bounds getters that lookup runs on every read. The first getter carries a comment saying the bounds are read live every call, so the cost repeats during drags. So I read `.position` straight from each field. In `Main_Devil_Transfom` I return `Main_Devil` itself, which converts implicitly from RectTransform to Transform.

The same pattern appears in two other places, and I want them all consistent. The drag-limit getters for `Area_Left`, `Area_Right` and `Area_Bottom` in another class use `GetComponent<RectTransform>().position`. The angel's collision and tween-kill paths pass `this._Angel.transform.position` to `ShowAngel_Die_Effect`. Those become direct `.position` reads too. I keep the bounds getters live, reading each time, since the comment there relies on that to let layout changes move the drag limits.

For this to compile, each field has to be declared as a Transform or RectTransform, not as a GameObject or another component. `Angel_Pos` and the `Main_Devil` assignment confirm that for `angel_Pos` and `Main_Devil`. I still need to check the declarations of `devil_Pos`, `hit_Pos`, `Area_Bottom`, `Area_Left`, `Area_Right` and `_Angel`, and any inspector wiring that depends on them. If a field is a GameObject, the compiler will refuse `.position`, so nothing fails silently.

There is one change in behaviour I need to accept knowingly. If `Main_Devil` is null, or refers to a destroyed object, `Main_Devil.transform` used to throw right away. Now `Main_Devil_Transfom` hands the reference back, and the error surfaces later in whatever code uses it. That could happen in the window between `DespawnPrefab` and the respawn, where `Main_Devil` is set to null. Callers of `Main_Devil_Transfom` probably read it only while a devil exists, but I should look at them. The `Area_Bottom_PosY` property duplicates the bottom bound in the other class. I leave both in place for now and only change how they read.

A test should pin positions, not structure. Each devil spawn path (start, merge with and without booster 1, level-down) should place the devil at `devil_Pos`'s world position with the same scale as before, 1.8 when the booster is on. The merge effect should start at the new devil's position. Angels should spawn at `angel_Pos` at scale 0.6, 0.8 or 1 by level. The hit effect should appear at `hit_Pos`. The angel death effect should appear at the angel's position on both paths. The left, right and bottom drag limits should still follow their anchors when those anchors move at runtime. `Devil_Pos` and `Hit_Pos` should return the same vectors as before.